The desktop menus in the Avalonia App (the native program/account/skin menu and the account flyout) still lean on the mobile core. Signing out fires its protective shutdown instead of a plain local sign-out. The skin submenu applies each colour scheme in turn just to build its entries. Labels, icons and the connected-window reference go through helpers the desktop side does not own. This keeps App from compiling on its own, so the language tests cannot cover it. The menus should build without side effects, sign out locally, and use desktop-owned text, icons and state.

Right now the native menu in App is assembled with Sprache.T for every label. "Quit" is wired directly to the DesktopBeenden delegate, and "Sign out" calls Schutzabschaltung.Ausloesen from MobilKern. The skin submenu is the worst part. For each scheme it asks Skinwechsel(schema, rueckkopplung: false) for a hint. If none comes back, it calls DesktopSchemaWaehlen(schema) right there and reads SoebeGewaehlterSkinHinweis. So building the menu can switch the active scheme once per entry, and every rebuild on a language change does it again. The account flyout, DesktopKontomenue, has the same coupling. It resolves icons through Sinnbild, closes Verbundenfenster, and its "Konto" entry checks NavigationFreigegeben by hand before setting _einstellungenReiter and calling Seite(HaupLeiste()), all of which belong to the mobile shell.

The root cause is that App grew on top of the mobile code rather than on the desktop state it actually keeps. The desktop partial already has _desktopVerbindungsfenster for the connected window. The Einstellungsmenue helper class already exposes LokalAbmelden, which awaits MeldeLokalAbAsync. A sibling helper is being renamed so that menu titles come from MenueText. Once those are the only dependencies, the `using MobilKern` can go.

For the native menu I'll route the program, quit, sign-out, skin and help labels through MenueText. The "Konto" header stays on Sprache.T for now. Quit becomes a lambda that invokes DesktopBeenden only if it is set. That guards against a null delegate, since the native menu can exist before a lifetime has wired up quitting. Sign-out becomes a fire-and-forget call to MeldeLokalAbAsync. The skin entries just call DesktopSchemaWaehlen(schema) when clicked. I'm deliberately not keeping the precomputed protection hint and DesktopSkinwechselEntscheiden. Computing it required actually switching schemes at build time. Any confirmation belongs inside the selection path when the user clicks, not in menu construction. I should check that DesktopSchemaWaehlen handles whatever the hint used to cover, probably the header's fade via _desktopSkinwechsel.

In DesktopKontomenue I'll create one Einstellungsmenue bound to this menu and this App. The three navigation entries go to its ErsterAbschnitt, AlleEinstellungen and AbschnittAcht, and sign-out goes to its LokalAbmelden. The native menu and the flyout then share one implementation of "open settings at section n" and "sign out". The hand-written NavigationFreigegeben check for the account entry disappears. Whether ErsterAbschnitt applies an equivalent gate needs a look, because the old comment says that entry bypassed DesktopEinstellungenOeffnen. Icons come from DesktopSymbole.Pfade[symbol]. A missing key would now throw instead of whatever Sinnbild did, so "Person", "Zahnrad", "Hilfe" and "Schliessen" must all be present there. Every entry still closes the connected window before its action runs.

Other places probably still reference Sinnbild, Verbundenfenster, Schutzabschaltung or HaupLeiste. They need the same treatment before App compiles without MobilKern. The test project's Compile Remove for App should then be lifted, so that the new language tests actually join the build.

Tests should pin down a few things. The new language tests call App.DesktopText across every supported language, and they check the unknown-key form "<T.Gibt.Es.Nicht>" and English as the fallback. Beyond that, I'd like a check that building the native menu leaves the current scheme unchanged. Another check should confirm that the skin entries switch the scheme only when their command runs. The sign-out entries in both menus should reach the local sign-out rather than the protective shutdown.